In the two-player sync test covering abandoned weapon cleanup, a local `spawns` is assigned from the peer's received spawn responses before any rifle is spawned and is never used afterwards. It should be dropped so the test reads clearly and leaves no stray variable to confuse readers or warn about.

The test waits for the peer connection, sets the abandoned-weapon timeout to 2 minutes, activates the session, and then captures `peer.Received<SpawnResponseData>(NativeMessageTag.SpawnResponse)` into `spawns`. Nothing reads `spawns` afterwards. The later `WaitFor` calls `Received` again and counts responses whose barcode is "Test.Rifle", waiting for exactly 2. So the early capture is dead. It also suggests a before/after comparison that the test never performs, which is misleading.

I'll delete the assignment rather than turn it into a baseline count. The test already filters by barcode, and the expected count of 2 only makes sense if no rifle responses arrived before the spawn loop. That is probably true, since this test is what spawns them. Calling `Received` again later doesn't appear to rely on the earlier call, but I'll confirm it has no side effects, such as draining a queue. If it does, removing the call would change what the later `WaitFor` sees. Otherwise behavior is unchanged, and the existing assertions still pin down that both rifles reach the peer.